The ball trial mode has no end-to-end coverage in the boss tests. Nothing checks that a player who reaches the required level can open the trial, buy an attempt when none are left, spend points in the trial shop (and be refused when short), start a timed game whose score updates from the server, leave it through the pause menu, and see the settlement rewards. Breakage in any of these screens or in the messages they send would go unnoticed. I want one test that walks this whole flow through the UI, the way a player would, and asserts what each screen shows.

The existing boss tests drive the client through `Run`, tapping controls with `Hands` and asserting screen text with `Shows`. So far they only go as far as panels like `WorldBossPrePanel`. The trial opens at level 10, so the test first raises the level with the `&level 10` GM chat command and closes the level-up panels until `Program.CityShown` is true. From there it taps `Trial` and checks the ranking row, which should show No 3, Hero and a score of 640. It also checks that zero attempts are left.

I follow the same UI-driven style rather than calling trial logic directly, because that is what catches wiring mistakes between panels and requests. The branches I care about are these. With no attempts, start must prompt to buy one for 20 souls, and confirming must show one attempt and send `ReqBuyTrialTimesMessage`. In the shop, exchanging a good lowers the points from 150 to 50 and leaves 2 exchanges. The dearer good must then be refused with "Not enough points." Leaving mid-game must warn that it counts as a loss, and confirming must open the settlement panel with x3000 and send `ReqIchigoTrialGameOverMessage`. After that, back returns to `TrialPanel`. I check the requests through the log so the server side of the purchase and the game over is pinned down, not only what the screen shows.

Simulating ball hits inside the client would be fragile and timing-dependent. Instead, I have the test server push the score update, and then I assert that the label reads 120. This probably means the fake server needs canned replies for the trial panel data, the attempt purchase, the shop exchange and the game over, plus a pushable score message. I still need to look at what it supports today and add whatever is missing.